The attendance tab fragment carries two naming warts. The RecyclerView field that lists a student's absences is called `rootViewAsistencia2`, although there is only one such view, so the trailing "2" hints at a twin that isn't there. The local that holds a switch's state inside the CheckedChange handler is misspelled `isCheked`. Both make the attendance logic, which is already hard to follow, harder to read and search. Please give them clean, correctly spelled names throughout the file. Behaviour must stay exactly the same: same layout lookups, same adapter binding, same attendance updates and confirmation dialogs.

The fragment inflates `ev_FragmentDetail` in OnCreateView and looks up `Resource.Id.notasRecycler`. It stores that RecyclerView in a field named `rootViewAsistencia2` and gives it a LinearLayoutManager. The same field is used in two other places. The code that loads the view attaches an `InasistenciasAdapter` to it. `CargarEstudiante` calls FindViewWithTag on it with "vista" plus the column index to find a student's row. No field named `rootViewAsistencia` exists in the class, so the "2" serves no purpose. It only makes a reader wonder whether a second list exists somewhere.

The handler that reacts to a switch being toggled reads `switchs.Checked` into a local named `isCheked`. That local decides which branch runs. It is also negated and passed to `ActualizarAsistencia` in four places: the two direct branches, the positive "Aceptar" button of the cancellation alert, and the path where no alert is needed. The misspelling defeats searching for "isChecked". It also sits awkwardly next to the correctly spelled shared flag `checkeado`.

I'll rename the field to `rootViewAsistencia` and the local to `isChecked` at every use. The alternative would be a broader cleanup while I'm in here: `switchs` is also clumsy, and the two leading branches test nearly the same condition, since the second only adds a test that `checkeado` is false. I'm leaving those alone on purpose. Merging or reordering branches changes control flow in code whose comments say it depends on the shared `checkeado`/`esCancelar` flags and on the extra CheckedChange that fires when a switch is re-checked in code. This change should be purely lexical, so the lambdas keep capturing the same value and evaluating the same expressions.

The local is captured by nested lambdas, including the alert's positive button callback. I have to rename it inside those closures as well as in the outer scope, or the build breaks. The new name `isChecked` must not collide with anything those lambdas already declare. The visible parameters there are `sender2` and `args`, so it doesn't. The new field name `rootViewAsistencia` has to be checked against any existing member or local of that name, because a local would silently shadow the field. I don't know of one, but I'll confirm.

The field is not public, so other classes in the project can't reach it. The rename should stay inside this file. The Android resource id `notasRecycler` and the tag strings are untouched, so the layout XML needs no change. I'll still do a project-wide search for the old identifier. That catches anything that refers to it by name, for example through reflection or a partial class, before I call the rename finished.

There is nothing new to test, since behaviour must be identical. What a check should pin down is that the screen still works. The absences list appears with its adapter. Toggling a switch on still saves false without asking the server. Toggling it off still triggers the cancellation check, and accepting the dialog still marks `estaCancelado` and calls `ActualizarAsistencia` with the negated state. `CargarEstudiante` still finds its row by tag. A clean compile plus a manual pass through on, off-accept and off-cancel covers it.